The external flag model no longer builds against the current SYTAREX domain library, whose entity-type, authority and access-level enum members have been renamed. The model still refers to the old upper-case names for its entity type, its element-level authority lookup and its operate and edit thresholds. It should build again and keep working: it should report the right entity type in its links and apply the library's current access levels when deciding whether a user may operate or edit an external flag, consistent with the other element models.

Today the external flag model reports its type as IccEntityType.EXTERNALFLAG, both from EntityType and when building an ElementLinkModel in GetEntityLink. The operate check compares a cached authority, or a fresh User.GetUserAuthority lookup under Role.Authorities.ELEMENT for this flag in its field unit, against Role.AccessType.SAMPLE. The edit check uses the same cached value against WRITE. None of these member names exist in the domain library any more, so the model fails to compile.

The fix is a mapping, not a redesign. EXTERNALFLAG becomes ExternalFlag, and the element-level lookup uses Role.Authorities.IODefAccess. That matches how the virtual analog input model now scopes its lookup, while the Scorpio model uses FieldUnitDefAccess at field-unit level. SAMPLE maps to Operate. There is no WRITE member, and the Scorpio model now checks edit against Operate, so I use Operate here too rather than inventing a separate level. The virtual analog input model uses EditAll for edit, so the two models do not agree, and I need to check which level the library intends for editing I/O definitions. The comment above the operate check still says SAMPLE and WRITE and probably needs a rewording.

The cached authority behaviour stays as it is. Whichever property runs first stores the raw level, and both properties compare against that one value, so with Operate on both sides they now always agree. The other models, such as the digital input and virtual analog input models, have already had the same kind of renames. A test should pin down that EntityType and the link carry ExternalFlag, that the lookup uses IODefAccess with this flag's field unit and id, and that both properties are true at Operate and false one level below it.